A project's fax number doesn't survive saving. A project can be created with a Fax value, but reading it back through the Project API, or looking at the stored row, does not reliably give the same value. Project owners' fax details need to round-trip like Name, Area and DestinationID do. The project save test should prove this.

The project save test builds a Project domain object with Code, Name, Area, DestinationID and two ProjectUsers. It saves it and reads it back with GetById. Then it checks Name, Area, DestinationID and the user names, and it checks the database rows directly through InventoryEntities. Fax is never set, so nothing in the test would catch Fax being dropped. That could happen in the domain-to-entity mapping on save, or in the mapping back on read. I still need to look at the project save and read paths to see which one loses the value, and probably fix it there.

I'll extend the existing test rather than write a new one, since the round-trip setup is already there. I'll set Fax to a recognisable value, "556-PrjOwn". The test should assert it twice: once through the API object from GetById, which covers the read mapping, and once on the stored Project row found by name, which covers the write path. After the user-list edit, the row check inside the context block also confirms that a later save still keeps the fax.